The generated serializer model fails to build: it can write messages but has no way to read them back, and list-element reads now fail to compile. The model should build and read every message type, including repeated nested messages such as buffs and mall items.

In this file, the repeated-message loops read each element by calling Read(null, source), so a BuffDto or PlayerBuyMallItemDto is built fresh rather than merged into an existing entry. That works only while the compiler can tell which Read overload a bare null means. The partial TSModelSerializer class now holds many private static Read overloads, one per message type, and new ones such as Read(GuildDto, ...) are being added. With more than one reference-type overload taking a ProtoReader, a bare null is probably ambiguous and the compiler rejects it.

I will cast the null to the element type, as in Read((BuffDto)null, source), and leave the surrounding StartSubItem, EndSubItem and Add calls alone. This keeps the fresh-object behaviour the comments describe. I will not pass in the existing list item, because that would merge entries. Every other file with the same null pattern needs the same cast; AnnouncementDto and AreaMapSceneDto are two of them. A test should round-trip a list of several elements and check that the count and the values are preserved.